The contract supplier dialog can get stuck. If loading fails, the busy state is never cleared, and when no entity was loaded the dialog refuses to close at all. Separately, when no contract length unit is selected, the passed contract value list is thrown away, and on save all stored rows are then deleted. Loading should always release the busy state, a failed load should still let the user close the dialog, and saving without a length unit must not wipe existing rows.

The load method calls AddIsBusy near the top and the matching RemoveIsBusy only at the very end. The old comment even admits that an exception in between leaves the busy count raised. CanClose returns false when ContractSupplierEntity is null, so after a failed load the user cannot leave the dialog. I'll wrap the body after AddIsBusy in try/finally so RemoveIsBusy always runs. I'll also swallow OperationCanceledException, since cancellation is an expected outcome and not an error. Other exceptions still propagate, and the finally still balances the count. CanClose becomes "entity is null or not busy". That keeps the guard during a save while letting a dialog that loaded nothing be closed. The existing RemoveIsBusy just before AddIsBusy stays untouched.

For the contract values, the else branch runs both when no length unit is selected and when there are no rows. It nulls PassedContractValueList, and the save merge reads that as "delete everything". I'll null the list only when SelectedContractLength is set but there are no rows. With no unit selected, the passed list is left as it was. What the merge does with it then probably still needs a look. Tests should cover these cases: a load that throws leaves the busy count at zero and CanClose true; a cancelled load doesn't surface an error; and saving with no length unit keeps the stored rows, while a unit with zero rows still clears them.